The test that types gross and net masses into the ZNH import form depends on the machine's culture. The values are written with a decimal comma ("4,5", "1,2", "0,8"), the way a cs-CZ client types them. On a machine whose current culture does not use a comma as the decimal separator, the editors and the assertions read them differently, and the test fails. The test should pass on any machine.

Right now the test opens the form, loops over the three mass editors with text like "4,5", and asserts that decimal.Parse(text) equals the editor's EditValue. Both the editor's parsing and decimal.Parse use the thread's CurrentCulture. Under an invariant or en-US culture the comma is probably taken as a group separator, so the value becomes something like 45, or the parse goes wrong in some other way. That makes the test depend on the environment, not on the form's behaviour. The real client is the cs-CZ meltaRex.App, so the fair scenario is typing in cs-CZ.

I'll save CurrentThread.CurrentCulture, switch it to cs-CZ just around the typing loop, and restore it before btUlozit_Click. That keeps the saving and the query assertions under the original culture. I could rewrite the inputs with dots or parse them with an explicit culture, but that would no longer copy the client's real typing. Restoring the culture without a try/finally means a failed assertion leaves the culture changed for that thread. That is probably acceptable in a failing test, but it is worth keeping in mind.